The race piece tests get past the tutorial overlay by clicking through its UI after two frames. This is brittle: it depends on the overlay's buttons and frame timing, and it does not start the race the way a returning player would. The tests should begin from a state where the tutorial has already been seen. The timing in each scenario then needs retuning so the powerup, enemy, crash barrier and tunnel checks still fire at the right moment. The trick test should check the bonus bar within a reasoned range instead of a narrow score window.

Today `Race()` sets the quality and loads level 1. It then waits two frames, clicks `TutorialExit` and `RightButton`, and waits three more seconds before handing the session back. Every test in the class builds on that sequence, so any change to the overlay's layout or the point at which it appears breaks all of them at once. Driving the UI is also not what I want to test here. These tests are about race pieces, not the tutorial.

The cleaner entry point is the saved preference the game consults for the overlay. If I set `PlayerPrefs` "OverlayTutorial" to 1 before `load 1`, the level should come up as if the player had already dismissed the tutorial, and no clicks are needed. I still want the countdown to finish before the test takes control, so I wait slightly more than three seconds, 3.1, to get past the start with a little margin. I could have kept the clicks and only adjusted waits, but that leaves the fragility in place.

Skipping the overlay changes when the rider actually starts moving relative to the test's clock. The old durations were probably padded for time the overlay consumed, so each scenario needs fresh numbers. The powerup run drops to 2.8 seconds before checking the extra life, then 0.5 to the nitro icon. The enemy-beside check goes to 2.5 seconds and the speed check to 2. The crash barrier wait becomes 2.5 seconds, and I move the barrier from z 32 to 30 so the rider reaches it inside that window at full throttle. The tunnel run waits 3.5 seconds to be inside, then 0.75 to be out. These values have to land inside each piece's trigger window. I'll check them against the real layout and rider speed rather than trust a guess.

The edge case I worry about is windows that are now tight. The tunnel exit check at 0.75 has to come after the roof re-enables but not so late that the rider is somewhere else. The nitro check at 0.5 has to fall after the extra-life effect ends. If any of these are marginal I'd rather widen the assertions than chase frames.

The trick test asserted the score landed between score+75 and score+85 a second after pressing z. It then only checked that `BonusBar` was above zero. That score band is sensitive to exactly when points start ticking. Instead I bound the bonus bar directly. Trick points accrue at most ten a second, and each is a 200th of the bar. After one second the slider value should sit between 0.005, one point's worth, and 0.05, ten points' worth. I'll leave a short comment stating that derivation, since the constants otherwise look arbitrary. The earlier assertion that the score rose by exactly 70 stays as is.

No production code should need to change for this. What the tests must pin down is unchanged in substance. The extra life disables its collider, plays audio, shows four life icons and grants invincibility, with nitro following. An enemy rides alongside. The crash barrier costs lives depending on `MinSpeed`. The tunnel sound and roof toggle on entry and exit. The change only makes the tests start from a deterministic post-tutorial state.